In the benchmark results upload code of BenchmarkScenario, two local variables have meaningless names: `s` holds the tab-separated fps list and `mark1` holds the overall benchmark mark. This makes the URL building and the results dialog hard to read and easy to get wrong. I want them renamed to say what they hold, with no change in behaviour.

The results coroutine builds several strings in a row, starting a new StringBuilder for each. The first becomes `s`, a tab-separated list of fps values. A later one becomes `details`. Then `mark1` is set from GetMark(). The nearby comment says only the fps list goes in the request, but the name `s` does not show that. `mark1` suggests there are other marks, and there are none. Both values go into the query string (`result` and `mark`), and the mark is also shown in the dialog. So a reader has to trace back to learn what each name holds.

I'll rename them `fpsList` and `overallMark`, which match the comment and what GetMark returns. Both are locals inside this method, so I only need to update their uses here: the URI's `result` and `mark` parameters and the "Mark: " line in the dialog. Nothing outside the method refers to them. This is a pure rename, so the request URI and the dialog text must stay byte-for-byte the same. A check comparing the built URI before and after the rename would confirm it.